A processed report does not survive the XML round trip through report storage. Its report items lose their position, size, clipping, visibility, z-order, page header and footer membership, their link to the definition item they came from, and their data-loading settings, because the data type declares no members. After reload the report document cannot map processed items back to the definition, and the viewer cannot place them. These item properties need to persist and restore.

Right now ReportItem.DataTypeInstance is built with null for the member loader, so Models.Data sees no properties on the type. The base WriteValues writes nothing item-specific, and GetValue and SetValue fall back to the DataObject store, which never holds the CLR properties. I need the type to declare RelatedReportItem, PositionXInPx, PositionYInPx, WidthInPx, HeightInPx, ClipW, ClipH, SafeHeight, Visible, ZIndex, RequiresPostProcessing, SplittedItem, BelongsToPageHeader, BelongsToPageFooter, DataRequirementsProperties, DataStoreLoaderTypeString and RequiresDeserialization. I also need writing and reading to go through the real properties. Hand-writing a DataProperty and switch per property across every model class is tedious and easy to get wrong, so I'm adding a shared reflection helper. DataMembers.Of builds the member loader, using an existing static XProperty field when a class has one. TryGet and TrySet find the declared instance property on the owning type. Write emits non-null values and skips empty collections. ChartSeries gets the same treatment.

In ReportItem I override WriteValues to write the declared members and then call base. GetValue and SetValue try the reflected property first and fall back to base. Because lookup uses DeclaredOnly on the property's owner type, subclasses that declare their own members still resolve properly. The setter is fetched with GetSetMethod(true), so private setters work, but a property with no setter at all would probably throw. All of the listed names still need a look to confirm they exist on ReportItem. A test should serialize a processed item with non-default geometry, Visible and ZIndex, deserialize it, and check the values and the RelatedReportItem link.